RotateImage decodes the incoming image into a bitmap and never releases it. On Android, every rotation leaves a full-size native bitmap behind until the garbage collector gets around to it, so memory use climbs when several images are rotated. The decoded original should be released once the rotated copy exists.

RotateImage wraps the input bytes in a stream and builds a Matrix with PostRotate(anAngle). It then decodes the stream with BitmapFactory.DecodeStream into originalImage, which is a plain local with no disposal. Only the rotated bitmap from Bitmap.CreateBitmap and the output MemoryStream sit in using blocks. The doc comment even says the original is not disposed. Android bitmaps keep their pixels outside the managed heap, so the managed collector sees little pressure and frees them late. That is the leak.

I'll put originalImage in its own using block, stacked on the using for scaledBitmap. Disposal then runs after the rotated bitmap and the compressed bytes are finished. I'm not calling Recycle by hand, because the using pattern already matches the rest of the method. One caution: CreateBitmap can hand back the same instance when no real transform applies. If an angle of 0 does that, disposing both handles would hit one bitmap twice, so that path needs a look. DecodeStream returning null on bad data stays unhandled, just as before. The sentence about non-disposal comes out of the doc comment. A test should rotate 400x300 by 90 and expect 300x400, and should also cover an angle of 0.